In the embedded reporting's report options dialog, choosing digital (or online) dictation does not lead to the matching new-report or existing-report handling, so a radiologist cannot reliably start or continue a digital dictation, for example editing one saved earlier and recording more. Opening the dialog also misbehaves: populating its lists and its initial dictation mode is treated as if the user had changed something. The dialog should follow the mode the user picks and react only to the user's own edits.

The dialog's state machine picks the next NewExistingState from Context.Controller.SelectedDictationMode. For a new report it maps Dictaphone to OnlineNewState and QDS to DigitalNewState. For an existing report it maps Dictaphone to OnlineExistingState and QDS to DigitalExistingState. Offline and Typed are handled in both places. The modes this dialog works with are probably Online and Digital; the saved dictation in the tests carries Mode "Digital". So a Digital or Online selection probably misses the intended case, and the dialog never reaches the digital or online states. I'll match those two cases on Clinical.Data.DictationMode.Online and Clinical.Data.DictationMode.Digital and leave the Offline and Typed branches as they are. I still need to check what Dictaphone and QDS mean in the enum and whether anything else switches on them.

The second problem is the initial state. Its Enter does nothing, but while the controller fills the combos and sets the dictation mode, the view raises ModifyData and ChangeDictationModeSelection events. The base ReportOptionsState's handlers probably treat these as real user input. I'll override both in that initial state so they only LogEvent. The view can keep firing them during setup, and I don't have to guard every place that fills the dialog. Once the dialog leaves the initial state, these events go back to the normal handlers.

For tests, I'll extend the helper that answers the report options dialog so a test can set the dictationPriority combo. I'll also factor the saved digital dictation (Key 3, status DICT_SVD, half a second of WAV) into a shared fixture that can be read back from reports.xml. The tests should show two things: a saved digital dictation opens for editing, takes more recording and can be submitted; and the priority the user picks ends up on the stored dictation, not the one the dialog proposed while it was being filled.